On an IxtaTiaMatrixRoller that is not square, the mouse does not line up with the globe. The globe and ring are drawn centred in the control, but hover detection (sphere, ring or outside) and dragging treat the centre as if it sat on the diagonal. On a wide control, for example 200 by 100, pressing the middle of the globe and dragging straight down gives the wrong roll direction and amount, and hover highlights the wrong zone. Hit-testing and rolling should use the same centre the globe is drawn around, whatever the control's aspect ratio.

The resize handler computes cx and cy as the larger of half the width or half the height and ringwidth. It sets diameter to the smaller of the two and builds the _disp transform that translates the drawing to (cx, cy). The mouse code does not use that point. The zone test and the sphere roll both measure distance from new PointF(diameter, diameter), and the drag angle comes from e.X-diameter and e.Y-diameter. On a square control that happens to equal (cx, cy). Once width and height differ, the point is offset along one axis. On a 200 by 100 control the globe sits at (100, 50), but the mouse code measures from (50, 50).

Rather than recompute cx and cy in every mouse handler from Width, Height and ringwidth, I'll store the centre as a PointF field in the resize handler, next to where diameter and _disp are set. That gives one source of truth that matches the drawing transform. The three mouse-side uses then read center: the Control.MousePosition distance in the zone check, the Atan2 angle, and the distance in the sphere roll amount. The radii stay as they are, diameter for the outer ring and diameter-2*ringwidth for the sphere. The amount still divides by diameter and is capped at 1. Only the origin moves. The field starts as PointF.Empty, so before the first resize it reads (0, 0). The old expression had the same problem for any layout. I should probably check that the resize handler runs before the control first appears, so that a freshly shown control is already correct.

The test should use a wide control, 200 by 100, so that the old and new centres differ. It presses at (100, 50) with the cursor placed there, because the zone check reads Control.MousePosition, which puts the press in the sphere zone. It then drags 25 pixels straight down. With Atan2(dx, dy) the direction should be exactly 0, and the amount should be 25/50 times PI/2, so PI/4 to four decimal places. With the old centre the press would be 50 pixels from (50, 50), which is not below diameter, so it would fall outside the globe and the sphere roll would not be set.